The data-access class behind the visit and customer-line queries builds its SQL and handles results through a set of small one-purpose helpers: a StringBuilder factory, several "formatter" wrappers, a row selector and a character-trimming helper. Each one hides a plain framework operation behind a name that says little, so anyone reading or debugging a query has to chase the helper to learn what string is produced. Please make these methods use the ordinary .NET operations directly, in step with the sibling data-access classes, while keeping every generated SQL statement and every returned value exactly as it is today.

Right now GetAllLinesForSelect, ExistBtypeExtendInfo and the customer-id update build their StringBuilder through Support.InstanceHolder0713.Create. GetOverdueVisitList fills its paging template through Lookups.DateRangeFormatter.Format. The paged tag-list method uses Lookups.SqlFormatter.Combine for the count query and Lookups.SqlTemplateFormatter.Format for the page query. The tag-concatenation method reads rows through Lookups.ColumnSelector.GetRow and trims the result with Support.FallowLantern.TrimChars. None of these names says what it actually does, so reviewing a single query means opening four or five other classes first.

Going by the call sites, each helper probably stands for one framework primitive. Create takes one string and yields a StringBuilder, so it maps to the StringBuilder string constructor. The formatters take a template from LiteralStrings plus positional arguments, which fits string.Format. GetRow(rows, i) fits rows[i]. TrimChars(str, chars) fits a string trim. The sibling classes are getting the same treatment, with new StringBuilder, string.Format and Rows[i], so doing it here too keeps them consistent. I am leaving Lookups.ConditionBuilder.Concat, IntLookup, LiteralStrings and EscapeSql alone. They are either value lookups or already carry their meaning, and changing them would widen the work without making anything clearer.

The risky part is confirming each mapping instead of trusting the name. SqlFormatter.Combine sounds like concatenation, not formatting. If it really appends str to the template, then string.Format would silently drop the filter. So I need to check that template 2128734 holds a {0} placeholder and that Combine substitutes into it. Trimming needs the same care. One sibling class now calls Trim on its tag string, but here I plan TrimEnd. That is only correct if FallowLantern.TrimChars strips trailing characters only, and I must confirm that before choosing. Argument order matters as well. The overdue query passes pagesize before page, and the tag page query passes pagesize, str, page. The templates must line up with string.Format's positional order in exactly the way the wrappers lined them up.

There are edge cases with string.Format. If str, the filter text built earlier in the method, contains a literal brace, string.Format reads the template, not the arguments, so arguments are safe. A stray brace in the template itself, though, would throw. I need to check whether the old formatter tolerated such a template in a way string.Format would not. In the tag loop the trimming only matters when the table had rows. An empty or null dt leaves str at its starting value, and trimming must still return that value unchanged. The ExecuteDataSet and ExecuteNonQuery calls and the table indexes from IntLookup stay as they are.

Beyond this class, the other data-access providers that use the same helpers need the same substitution so the family stays uniform. Once no callers remain, I should probably look at whether the helpers themselves can go. That step belongs to the full search, not to this method-by-method pass.

A test should pin the exact SQL text each method sends for representative inputs. That means sample page and pagesize values for the overdue and tag-list queries, a non-empty filter for the count query, and a btypeid and customer-id list for the existence check and the update. These strings must match the text produced before the change. For the tag concatenation, the test should check that a table of several rows gives the joined names with only the trailing separator removed, and that an empty table gives the starting string untouched.